The test helpers are spread across test classes. Relay owns a free-port finder while Server.Start has its own inline copy. Two classes carry their own copies of Shown and Until, and other tests reach into RewardTests for Until. I want one shared home for these helpers so tests stop depending on each other's internals.

Right now Relay.FreePort opens a TcpListener on loopback with port 0, reads the port it was given, stops the listener and returns that port. Server.Start runs the same steps inline to pick GAME_SERVER_PORT. The reconnect test in this file calls Relay.FreePort so it can know the port before it starts the server. The duplication is the problem. The port helper belongs with Server, which is what actually needs a port, so I'll move it to Server.FreePort, have Server.Start call it, and delete the copy from Relay.

The reconnect test then switches to Server.FreePort, and nothing else in Relay changes. The port is still only free at the moment it is checked, just as it is today. Something else could grab it before the server binds, and this move doesn't change that.

Shown and Until go into the shared Game class, and callers drop the RewardTests prefix. Of the two Until copies, I'll keep the one that throws a TimeoutException with a dump of the screen, not the one that ends in Assert.True. That means tests that used the RewardTests version now fail with a timeout and a screen dump instead of a failed assert. A quick look for any other callers of Relay.FreePort is still worth doing.